Two crash-reason constants are spelled "CRAASH" instead of "CRASH", which doesn't match the other crash-reason names. Anyone writing or reading crash-reason code has to remember the misspelling. The constants should be spelled consistently, with the game-over messages staying exactly as they are.

Persistent defines four crash-reason constants. Two of them are spelled CRASH_REASON_* (TOOCLOSE = 0, ROUGH_LANDING = 1). The other two are spelled CRAASH_REASON_* (OUT_OF_MISSILES = 2, OOB = 3). A comment there notes that the CRAASH spellings are the ones Menu_Ingame reads. In Menu_Ingame, a chain of ifs compares Persistent.crash_reason against these constants to choose the restart text: "Out of missiles!" and "Shot down!" for the misspelled pair. I want to rename the two constants to CRASH_REASON_OUT_OF_MISSILES and CRASH_REASON_OOB, keep their values 2 and 3, and drop the now-pointless comment.

This is a pure rename, so behaviour should not change. The values stay the same, and each comparison still maps to the same message. There is no reason to keep aliases under the old names. However, any other code that sets crash_reason using the CRAASH names will stop compiling, so I need a project-wide search for the old spelling. A quick check should confirm that each of the four crash reasons still produces its expected restart text.